A weapon equipped in the primary slot can't be taken off by dragging it out of the slot. Dragging it back to the inventory should unequip it and return the AK47 to storage, both in what the player sees and in saved player data.

Today the test equips the AK47 into WeaponPrimary and checks three things: that InvEquipment reports it in that slot, that UIItemStorage no longer offers it, and that the AK47 GameObject exists. Nothing checks the reverse. Unequipping by dragging the slot probably doesn't clear the saved WeaponPrimary entry in SIS.DBManager, or doesn't put the item back into storage, or both. I need to trace how the slot's drag and release handlers reach the equipment and storage code, and fix it so the unequip goes through one path that updates the UI and the persisted data together. Patching only the visual state would leave the save out of step with the screen.

For the test, I simulate the player through play.Game.Call. I send a drag on SlotWeaponPrimary with offset "0,1" and then an OnPress of "false" to stand for the release. After that I check two things: GetPlayerData("WeaponPrimary") is null, and GetFirstAvailableBaseItemByProdId("AK47") finds the item again. The test then goes on to EquipRandomItem and NoErrors, which confirms the unequip leaves nothing broken for the steps that follow.